On a fresh machine where the user's config or local data directory does not exist yet, the app's settings and data folders resolve to a bare relative name. Files then land in whatever the current working directory is. These locations should always be absolute, per-user paths.

Right now `SettingsFolder` and `DataFolder` call `Environment.GetFolderPath` with only the special folder. With the default option, the framework checks that the folder exists and returns an empty string when it does not. On Linux that happens when `~/.config` or the local data directory has not been created yet. `Path.Combine` with an empty first part just yields `Name`, a relative path, so `StagingFolder` and everything under these folders silently follows the working directory.

The fix is to pass `Environment.SpecialFolderOption.DoNotVerify`, which returns the conventional path whether or not it exists. That is better than checking for an empty result and falling back to a hand-built home path, because it keeps the framework's own platform mapping. `Create` is not appropriate either, since the app's own subfolder gets created anyway. The catch is that the returned parent need not exist on disk. I still need to confirm that whatever writes here creates the full directory tree, for example with `Directory.CreateDirectory`, rather than assuming the root exists. Other `GetFolderPath` calls elsewhere in the project probably need the same option. A test should point HOME or XDG variables at an empty temp directory and assert that both properties return rooted paths ending in `Name`.